The ControlDataKind enum members use inconsistent, abbreviated names such as KnitOut, KnitInRacking, HoldDownF and MainTakeDown. These do not match their interfaces (IControlDataKnittingOutRw and the like), which makes search-and-replace code harder to read. Member names should match their interface names.

The factory switch in the search-and-replace helpers maps each ControlDataKind to a read-write interface resolved through DependencyInjectionFactory. Not every case lines up by name, for example KwLayer and Kwnb. KnitOut, however, maps to IControlDataKnittingOutRw and KnitInRacking maps to IControlDataKnittingInRackingRw. Elsewhere, MarkRowRanges, HoldDownF/R, Surrounding, MainTakeDown, AuxiliaryTakeDown and ReclaimingF/R have the same kind of mismatch. I am renaming the enum members so each one reads like its interface, using KnittingOut, KnittingInRacking, RowRangeMarks, HoldDownFront, TransferSurrounding, TakeDownMain, ReclaimingRear and so on. I am not adding aliases or mapping tables, because the interfaces already use the naming we want.

The rename has to reach every switch and reference in the project, including the auto-default factory and SearchOrReplaceOptionViewModel. I still need to check whether any enum values are serialized by name or bound in XAML, where a rename would break persisted data or bindings. If so, they need explicit handling. The underlying numeric values should stay the same. A test should check that each kind still resolves to the same interface type as before.